When a block of the configuration changes, for example when module setup mode reads a module back, the channel list only updates the check marks of its rows. Other columns, such as the description and the unit, keep showing stale text. The list should show its channels as they are now. A check mark the user sets in the list should still use the channel without the rows being rebuilt or losing their selection.

Today SystemConfiguration_BlockChanged saves checkChanged and clears it. It then walks every ListViewItem, takes the IChannel from the Tag of SubItems[1], sets item.Checked to channel.IsUsed, and restores the flag. Nothing else in the row is touched, so a read-back that changes ConfigData such as the description or the unit leaves old text on screen. Patching each subitem here would duplicate the column logic that ShowChannelsInternal already has. I would rather have the channel list show the items it showed last once more. That means DsChannelList has to remember the contents passed to ShowChannels and offer a way to show them again, which the view reaches through configController.WindowManager.ChannelList.

Rebuilding on every block change is wrong when the change comes from the list itself. Then the checked row would be replaced and its selection lost. So in DSChannelListView_ItemChecked I clear checkChanged around the channel.IsUsed assignment, and the handler rebuilds only while checkChanged is set. What happens if the list is refreshed before anything has been shown still needs a look. Tests should pin down two things. First, checking an unused row marks the channel used and keeps that same row in the list. Second, after module setup mode reads a spare channel back, its row shows it unchecked with the new description and unit texts.